When a clone-and-stamp is completed while the temporary stamp layer is the one passed in, the temporary layer is removed first. The new image layer is then placed after a layer that no longer exists. The stamped result should take the temporary layer's place in the stack.

Right now the code calls `RemoveLayerBase` for `_cloneAndStampLayerID` whenever it is set. It then builds `AddImageLayerParameters` with `layer.ID` as the layer to insert after. That works when `layer` is some other layer. When `layer.ID` equals `_cloneAndStampLayerID`, though, the anchor has just been deleted. The insert then points at a missing layer, and the new layer probably ends up in the wrong spot or the add fails.

I'll work out the anchor before the removal. If `layer` is the temporary layer, I take the ID of the layer directly below it, at `document.Layers.IndexOf(layer) - 1`, so the new layer lands in the slot the temporary one occupied. Otherwise I keep `layer.ID`. I'd rather not reorder the remove and the add, because adding first would briefly leave both layers in the document. The index-0 case needs a look: if the temporary layer could ever be the bottom layer, the lookup would go out of range.

Tests should cover two cases. In the first, completing with the temporary layer as `layer` puts the new layer at its former index. In the second, completing with another layer still inserts directly after that layer.